The property getter in the driver view model that decides whether the photo list differs from the current order's images uses the opaque local names count1 and count2. Readers cannot tell which count is which without tracing them back. The names should say what they count, and behaviour must stay the same.

The getter counts the local Photos collection and the images on ordersRefreshProvider.CurrentOrder, each defaulting to zero when null. It returns true if the counts differ and false if both are zero. Otherwise it walks the items by index and returns true on the first Url mismatch. The logic is fine, but count1 and count2 hide which source each value belongs to. That matters because the loop bound and the zero check both rely on the first one. I'm renaming them to photosCount and orderPhotosCount and leaving the control flow alone.

I'm not restructuring the comparison, for example into a sequence comparison over Urls. That would change behaviour around nulls, and this is meant to be a readability-only edit. The locals are scoped to the getter, so nothing else needs updating. Any existing tests of this property should pass unchanged: differing counts give true, both empty gives false, and equal counts with one differing Url give true.